When a trampoline is resized, the spring graphic's height comes out wrong. It takes on the bottom piece's height rather than keeping its own, so springs look stretched or squashed whenever the two pieces differ. The spring should keep its own height.

The resize code sets the width of the bouncy top, bottom and spring sprites from TrampolineSize. The top and bottom keep their current y sizes, and the bottom and spring are drawn 0.05 and 0.1 narrower than the top. The spring line is a copy-paste slip. It builds its new size from bottomMaterial.size.y instead of springMaterial.size.y, so every resize overwrites the spring's height with the bottom's. The fix is to read the spring's own y, matching the pattern the other two lines already follow. I am leaving the width offsets alone, since they are intended.

If the two heights happen to be the same, the bug shows nothing, which is probably why it went unnoticed. A test should give the spring and bottom different heights, change TrampolineSize, and check that the spring keeps its height while its width becomes TrampolineSize - 0.1. It should also check that the bottom and top are unchanged.